Several gun-mode problems need fixing. When a shot that hits an NPC's body, head or weapon empties the magazine, the reload does not start until the next trigger pull. In Kill-mode levels that are not gun-only, every kill after the target restarts the level clear. A level that passes to its car part on its seventh kill can slow time and start the pass again if another NPC falls first. The camera's zoom in and out also ignores the linear easing it asks for. The level should clear once, and reloading should behave the same whether a shot hits or misses.

In the shooting path, the branches for the "NPC", "NPCHead" and "NPCWeapon" tags each apply damage, play their effects, draw the shot line and then return. A comment on the body branch already admits the problem: the return skips the empty-magazine check further down, so the reload for that shot waits for the next trigger pull. The obstacle branch and misses seem to reach the check, so a hit and a miss behave differently on the last bullet. I am dropping the three returns so every branch falls through to the shared check. That works only if nothing after the branches assumes a miss or draws a second line or effect. I still need to read the code after those branches to confirm this.

For the kill target, the check compares with KillNPCCount <= KillNPCNum. Because KillNPCNum goes up by one on every kill, each kill at or past the target meets the condition again. The slow-motion clear and the move to the next part then start once more. Changing the test to equality makes only the kill that reaches the target fire it. The counter rises by exactly one per call, so it cannot step over the target. I considered adding a "pass started" flag, but the counter already carries that information. A flag would also need resetting on every level path, and I cannot check all of them.

The iTween calls for zooming in and back to normal use the key "easytype". iTween reads "easetype", so it probably ignores the misspelled key and uses its default curve. Correcting the key makes the field-of-view change linear, as intended.

The tests should cover three things. Level 4 should reach seven kills, and an eighth NPC should die after the timescale returns to 1. The car mode controller should then appear exactly once, with the timescale still at 1. Firing the magazine dry and holding the trigger should only try to reload, and the crosshair should clear on release. I also want a test where the last bullet hits an NPC, to show that the reload starts on that shot.